The lane-availability logic in AIController uses underscore-prefixed names for method parameters and locals (_roadnum, _prio, _priority). In this class the underscore prefix marks fields such as _laneCheck, _transform and _roadPieceNumber, so readers cannot tell at a glance which values are per-call and which are object state. The abbreviations also hide what the numbers mean. The naming should follow the project's convention: plain descriptive camelCase for parameters and locals, underscore only for fields. Behaviour must not change. This is part of a wider naming cleanup that also touches other controllers.

CheckForAvailability takes a road number and a priority. It returns 0 if neither _laneCheck entry at roadnum+prio nor the one at roadnum+3+prio is set. It returns 1 if the same test passes for the mirrored offsets roadnum-prio and roadnum+3-prio. Otherwise it falls through to code I am not touching. The two call sites are in the branches where _roadPieceNumber%3 == 1. Each declares a local _priority, sets it to -1 when the car's x is greater than the ambulance's x and to 1 otherwise, and passes it in. On result 0 it starts ReplaceTheCar and the "SignalCoroutine" with that priority; on result 1 it uses the negated value.

The problem is only readability. The parameters and locals look exactly like fields, so in a line such as _laneCheck.GetValue(_roadnum+3+_prio) every operand reads like object state, which it is not. The abbreviations _roadnum and _prio also make the reader guess what they mean. I will rename the parameters to roadNumber and priority and the local in both call blocks to priority, which matches how other locals like todo are already written.

I could go further and pull the duplicated priority-and-dispatch block into a helper, since it appears almost identically twice. That would change structure along with names and make this harder to review as a pure rename, so I am leaving the duplication for now. I am also not touching field names such as _isCoroutineWorks or _movementPower. They follow the field convention, and renaming them could affect serialized or inspector-facing data.

The edge cases are about the rename itself. The new local priority must not shadow a field or be shadowed by one; I will check that the class has no member called priority. The arithmetic must stay exactly the same: +priority and +3+priority in the first check, -priority and +3-priority in the second, and the negation -priority in the todo == 1 branch. C# parameter names can matter to callers that use named arguments, so I will search the project for CheckForAvailability( calls that pass _roadnum: or _prio: and update them. The string "SignalCoroutine" is a method name looked up by reflection, and it stays as it is.

No new tests are really needed for a rename, but if tests exist around lane changes, they should pin the outputs. With a given _laneCheck state, CheckForAvailability should return 0, 1, or the fallthrough value for the same inputs as before. A car to the right of the ambulance should still signal and shift toward -1 when that side is free, and toward +1 when only the mirrored side is free. The companion renames in GameManager and CarController are part of the same cleanup and do not interact with this file.